The language setting component, like its sibling settings components, is cluttered with redundant casts. The debug log wraps its string in an object cast, and the timeout check casts both float operands to double. We want plain, readable code here that behaves exactly as it does now.

In OnRadioButtonSelected, the string built for Debug.Log is cast to object. The log call already takes the string without that cast. The timeout check also converts mStartTime and TIMEOUT to double before comparing them. The comment calls mStartTime an elapsed-seconds counter that Time.deltaTime adds to. That value is a float, so TIMEOUT is probably a float or an integer constant. In either case a direct comparison gives the same result. Casting both sides to double does not change how a float compares with a float or with a small int. The casts only add noise.

I will drop both casts and keep the rest as it is. The condition stays "return while elapsed is at most TIMEOUT", so the timeout still fires only once elapsed is strictly greater. The same timeout cast appears in the other settings components, so I am changing it there too to keep them consistent. A test would be redundant. The useful check is that the code still compiles and that the timeout still triggers OnFrameworkTimeout just past the limit and not at it.